Looking up a user's menu permissions fails or gives wrong results. By initials, his groups never reach the query in usable form; by group code alone, the statement is left malformed. A user should get the menus granted to his initials, his position and each of his groups, and nothing else. Without initials, the given group should be used.

The query in this method builds a value list for the SCRCON_PADRE filter. That list probably opens earlier with the initials and the position, and this branch finishes it. Without initials, it appends ", 'group'" but never closes the parenthesis. With initials, it builds "('VTA','ADM')" from GetGroupUser. It then wraps that whole string in quotes and adds a closing parenthesis. The result is a single odd literal, or broken SQL, instead of one value per group. The group codes are also not quote-escaped.

I'll make both branches emit plain ", 'code'" items and close the list themselves. Escaping each GRP_CVE the same way GroupCode is already escaped keeps the list valid. A user with no groups just gets ")". A test should cover two cases. First, AR with position CAJ and group VTA gets items 11, 12 and 13, but not another group's item, and a row marked as denied stays at 0. Second, with no initials and group CMP, the user gets 12 and 14.